Native calls in the MedicalViewer code all go through a class called Module1. The name says nothing about what the class is. In another file the same class is also pulled in under several misleading aliases: User32, ThemeConverter and TopLeftThemeConverter. As a result, a reader cannot easily tell which calls cross into native code, and the aliases suggest separate helpers that do not exist. The native entry points should be reached under one clear, descriptive name used the same way everywhere. This should make the interop boundary obvious, and behavior must stay exactly the same.

In this file, the event accessors call Module1 with (HWND__*)hwnd.ToPointer(), 0 and null once the last subscriber is gone. Per the comments, that unregisters the built-in tag, selected-sub-cell-changed and spy-glass-started callbacks, and the changing-window-level accessor makes the same kind of call. The mouse handling also calls Module1.GetSubCell with client coordinates. The calls themselves work. The problem is the name: nothing about Module1 signals native interop. A sibling file makes it worse by aliasing Module1 as User32, ThemeConverter and TopLeftThemeConverter, and it calls SetWindowPos through the ThemeConverter alias, which is plainly misleading.

I am renaming the holder to NativeMethods, the usual .NET name for a class of P/Invoke and native entry points. Every call site then refers to it directly. I considered keeping Module1 and only adding a better alias. I rejected that because the aliases are exactly what hides the boundary today; a single class name with no per-file aliases is clearer. Signatures, argument order and pointer casts stay identical, so the 0/null unregistration semantics and the screen-versus-client coordinate handling in the sub-cell lookup do not change.

The rename has to reach every use, or the build breaks. That includes the sub-cell window-level and fusion code, the polygon and probe code, and the viewer constructor. In the constructor, nameof(...) produces the callback names passed to L_DispContainerSetCallBack, so those strings now come from nameof(NativeMethods....). Whether the native side cares about those name strings still needs a look. The three alias using-directives go away. Since nothing should behave differently, the real check is a clean build plus existing tests around event subscribe and unsubscribe, sub-cell hit-testing and callback registration.